When the grid auto-expands key groups to find a line, the search loop can keep rescanning the list after a pass that opens nothing. It should stop once a pass opens no new node, so the search does not spin needlessly or hang.

The loop runs while updateDataGridLine is true. Each pass walks DataItems, and expanding a node changes that list mid-foreach. The resulting exception is swallowed by the empty catch, and the next pass starts over. The flag found is set when a node is opened, but it is declared once before the loop and never cleared. So after the first expansion it stays true, and the check that ends the search when no node was opened can never fire. The loop then only ends when a match or the key count clears updateDataGridLine. If neither happens, it keeps rescanning the same unchanged list.

The fix is to reset found at the top of each pass, so that !found really means "this pass opened nothing". I prefer this to adding an iteration cap because it keeps the existing exit path meaningful. The comments describing the behaviour also need to say "this pass" rather than "any pass". A test should cover a group whose key never matches and check that the search ends after a pass that expands nothing.